The crew working list gets its navigation context and its crew-count callback set up outside its constructor. Nothing makes an owner supply the callback, so the crew search count can silently go stale. I want the owner to provide both when it creates the list, so the crew found on each load is always reported back.

Today WorkingListViewModel exposes a public field, UpdateListCountInCrewSearch, of type Action<int>. Its GetItems override presumably invokes this field after each load. Nothing in the type requires the field to be set. An owner can create the list, forget to assign it, and the crew search count never updates. I'll add a constructor that takes INavigationContext and the callback, passes the context to the BaseScrollCollection base, and stores the callback. I'm keeping the public field for now, so existing assignments still compile. On the owner side, a private UpdateWorkingListCount that sets WorkingListCount can be handed in as that callback.

Sibling collections are getting the same kind of navigation-context constructor, which keeps the pattern consistent. I still need to check every place that creates WorkingListViewModel, and whether GetItems null-checks the callback. A null callback passed in would still crash if it is invoked unguarded. A test should build the view model with a recording callback, load items, and confirm the callback receives the count of crew returned.